The console's wizard steps and dialogs should reach the service-account checks the same way, through one shared set of account calls. The Schedule step still calls the service account manager directly. It needs to match the others without changing when the non-admin warning appears.

In the Schedule step, when a share folder or a network or mapped share is in use, the code calls ServiceAccountManager.IsServiceAccountCurrentUser(). If that returns false, it shows warningNonAdminAccount. The ServicePassword dialog is moving to a local alias, AccountPrivileges, which points at ServiceAccountManager. The manager is gaining thin wrappers that only delegate: GetExchangeServiceAccountName, GetUserName, and a method named C that returns IsServiceAccountCurrentUser(). I will add the same alias to this file and call AccountPrivileges.C(). That keeps all console callers on one set of names. I am not adding a separate helper here.

The name C is unclear. Its only job is to forward to IsServiceAccountCurrentUser, so the meaning of the condition is unchanged. The negation and the share-folder guard stay as they are. A test should check that the warning appears exactly when a share is in use and the service account is not the current user, and stays hidden otherwise. Other console callers probably need the same switch, which still needs a look.